The updater always checks one hard-coded server address for the version info file and the update zip. We need a way to point the update check at a different server or folder, for example a test or internal mirror, without rebuilding the application.

Right now the updater writes the full version-info URL inline in two places. One is the DownloadStringAsync call that fetches the version text. The other is the code that derives a base directory, through QUtl.GetDirectoryNameFromUrl, when m_strRemoteZipFile has no directory part of its own. QDefs already has URL_VERSION_INFO, built from FOLDER_REMOTE_UPDATE and FILENAME_VERSION_INFO, but this file ignores it. I am making FOLDER_REMOTE_UPDATE read the ASR_PC_DEMO_UPDATE_FOLDER environment variable, so these literals have to go, or the override would only half work.

I'm pointing both sites at QDefs.URL_VERSION_INFO instead of reading the environment here. That keeps one source of truth. The QDefs members become static readonly, not const, so the value is resolved at runtime. Edge cases: a set but empty variable is not null, so ?? keeps the empty value and produces a relative path. A trailing slash produces a double slash. Tests should check that both the download and the zip-path combination follow the override, and that the default stays the same when the variable is unset. Other uses of these constants probably need a look, because they are no longer const.